Reading a gradient hatch's fill should release each native gradient stop color exactly once, including when the read fails partway, for example on the snapshot-byte budget. Right now the cleanup call that does this probably does not build, which blocks the hatch fill reader and everything built alongside it. The cleanup should dispose the same set of colors it does today.

The gradient branch of the hatch fill reader collects the stop colors, serializes each one against the 8388608-byte budget, and in a finally block disposes every non-null color, de-duplicated by reference with ReferenceEqualityComparer.Instance. That comparer is an equality comparer over object. When it is passed to Distinct, generic inference probably settles on object as the element type rather than the color type, so the loop variable is typed as object and calling Dispose on it does not bind. I want to keep the reference-based de-duplication. A shared color instance must not be disposed twice. Dropping the comparer would fall back to the color type's own equality, which could merge distinct instances and leave some of them undisposed.

The smallest fix is to cast each element to IDisposable before calling Dispose. I could instead give Distinct an explicit type argument of the color type. That also works through contravariance, but the cast keeps the iteration as it is and states plainly what the cleanup relies on. Null colors are still filtered out before the cast, and cleanup still runs on the exception paths, including the Need checks and cancellation. A test should read a gradient hatch whose stops share a color and confirm each instance is disposed exactly once. It should also force the byte budget to fail mid-loop and check that the colors are still released.